Several pages still use throwaway local names like `ss`, `abc` and `foo`, so a reader can't tell what a variable holds without tracing it. One name, `abc`, means an export HTML string on one page and a file name on another. Give these variables names that say what they contain, with no change in behaviour, so the pages are easier to read and maintain.

In this file, the code in two places builds a script block in a local called `ss`. One place is the success branch when `isStatus` is true. The other is after the delete is audited and logged. The script clicks the opener's `btnSelectedRecord` button if that button exists, then closes the window, and the string goes to `Response.Write`. The name `ss` says nothing about this, so I'll call it `closeScript` in both places. That matches what the script does when it runs. The text of the script, the order of calls, and the `Session.Remove("valuesBeforeOperation")` that follows all stay exactly as they are.

The same cleanup runs through the other pages. The `abc` that holds the output of `Export_Master_Excel` or `EXPORT_MASTER_SCHEME_DISTRIBUTOR` and is assigned to labels becomes `excelHtml`. In OctroiReimbSummary, `btnExcel_Click` has its own local `abc` that is really a file name, used with `Server.MapPath` and `window.open`. That one becomes `fileName`, which also stops it from shadowing the renamed field. In `IsNumeric`, the `foo`/`foo1` out-targets become `parsedInt`/`parsedDouble`. I'm renaming rather than inlining or pulling the script into a shared helper, so the change stays purely cosmetic. Each rename is local or private, so a build is the main check. Any manual check only needs to confirm the popup still refreshes its opener and closes.